The shared provenance and document-type enumerations are being reduced to one common set used by every Sage version helper. The V10 Gecomaes header builders still refer to provenance values (Logiciel, Autre, Manuelle) and a stock type (ConsommationStock) that are not in that set, so this helper no longer builds. I want the V10 sales, purchase and stock header builders to compile against the common enumerations. Their provenance, regime/transaction and delivery-date rules should be restated in terms of the values that remain, so V10 behaves consistently with the other version helpers being moved at the same time.

Today the V10 sales header builder keeps the document's provenance only for a BonDeLivraisonAchat whose provenance is neither Logiciel nor Autre. Every other case stores 0 and rewrites the caller's document.Provenance to Manuelle. A nested switch then gives Manuelle the 21/11 regime/transaction pair. The purchase builder applies the same keep-or-zero test without rewriting the document. Its regime switch has a BonDeLivraisonAchat branch that gives Manuelle 11/11 and gives FactureDeRetour and FactureAvoir 25/21. The stock builder sets DO_DateLivr for MouvementEntreeStock, MouvementDeSortieStock and ConsommationStock.

The common enumerations have no Logiciel, Autre or Manuelle, and no ConsommationStock. So every reference to them has to go. The exclusion clause cannot be translated, because nothing in the common set stands for "generated by the software" or "other". The test therefore reduces to the document type alone: a BonDeLivraisonAchat always keeps its provenance. The neutral value the other helpers now use is Normale. In the sales builder, the rewrite in the else branch and the nested switch case both move from Manuelle to Normale. The 21/11 pair is still chosen for documents that fall through, and also for a received note that arrives as Normale. This mirrors what the 100C and V2 helpers do with Neutre and Cial. I keep the rewrite of the caller's object, as those helpers do, rather than switching on a local copy. Changing that side effect is a separate decision.

For the purchase builder I am tempted to map Manuelle to Normale again and keep the branch. But that invents an 11/11 rule for Normale that the common model does not define. The other helpers are also dropping provenance branches whose values disappeared. So I remove the BonDeLivraisonAchat case from the purchase regime switch, and a purchase received note keeps whatever GetNewF_DOCENTETE set. This is a real behaviour change: a received note with FactureDeRetour or FactureAvoir provenance no longer gets 25/21. I need to confirm that with whoever owns intrastat output rather than assume it is harmless. FactureAchat keeps 25/21.

For stock, DepreciationDeStock takes the slot ConsommationStock held in the delivery-date rule. The date is still computed through GetMinValueOfInvalid and GetStartOfDay, and other stock types keep the default. The comments around these rules still talk about Logiciel, Autre, Manuelle and consumption documents, and they will read wrong afterwards. They need a look. Callers that still set the old provenance values will also fail to build and need moving to the common set.

Tests should cover the sales builder first. A BonDeLivraisonAchat with any provenance, including Normale, keeps it in DO_Provenance. A non-delivery document ends with DO_Provenance 0, document.Provenance equal to Normale, and regime 21 and transaction 11 where the nested switch applies. For the purchase builder, a BonDeLivraisonAchat keeps the default regime and transaction, whatever its provenance. For the stock builder, a DepreciationDeStock document gets the start-of-day delivery date, and a stock type outside the three listed keeps its default.